The AutoCAD path lookups open a registry key, read the install directory from its default value, and return the executable path. They never release the key. Each call leaks a handle. Callers that look up the AutoCAD path repeatedly during an export should not pile up open registry handles.

Both path helpers call GetRegistryKey, check it for null, and combine the key's default value with either "AutoCAD.exe" or the key name plus ".exe". They return that result and just drop the key object. GetRegistryKey probably hands back a RegistryKey, which is IDisposable and holds a native handle. Nothing disposes it, so the handle stays open until finalization, and every call during an export adds one.

I'll wrap each key in a using block. That covers every exit: the early null return, the normal return, and the case where GetValue("") yields null and ToString throws. A using statement on a null reference is fine; it just skips Dispose. I'd rather not call Close by hand, because that would miss the exception path. The null-check behaviour and the returned path stay exactly as they are. I should still check whether GetRegistryKey itself opens any parent keys it never closes. A test should confirm that the same path comes back and that a missing key still returns null.